The category downloader's method names do not say what they fetch. "Data" actually downloads the root category icon, and "Preview" downloads its screenshot. Callers have to read the implementation to know which image they get. The interface should name each method by the image it retrieves.

ICategoryDownloader currently has two methods, DownloadCategoryData and DownloadCategoryPreview. In RootCategoryImageQueue, the first queues a request through GetRootCategoryIconFile and the second through GetRootCategoryScreenshotFile. In OnlineCategory, the Icon getter calls the "Data" method and the Screenshot getter calls the "Preview" method. The names hide this mapping. The flags _iconUpdateAfterUploadNeeded and _screenshotUpdateAfterUploadNeeded add to the confusion, because they really mark a download in flight, not a pending update after upload. The queue's lists are called _actions and _userActions, which says nothing about what they hold.

I rename the methods to DownloadCategoryIcon and DownloadCategoryScreenshot instead of only adding doc comments, because the names are what callers see. IItemDownloader's DownloadItemData gets the same treatment and becomes DownloadItemIcon. DownloadItemPreview keeps its name. The implementers, the OnlineCategory call sites, the flags and the queue fields all follow. Signatures and callback semantics stay the same, so this is purely a naming change. Any other implementers or mocks of these interfaces probably need a look. Tests should confirm that icon and screenshot downloads still hit the matching repository calls, and that screenshots still take priority in the queue.